The Photon manager leaves its connection-state callback registered after the other Photon handlers are unregistered, so a torn-down manager can still be called when the client state changes. Two diagnostic messages are also misleading: the room-global cached event warning prints the event code where the actor number belongs, and WebRPC failure errors do not name the RPC that failed. All three should be fixed.

The teardown method unsubscribes PhotonClient_PhotonEvent and PhotonClient_PhotonOperationResponse but not PhotonClient_StateChanged from PhotonClient.OnStateChangeAction. The subscription is probably made alongside the other two during setup, so it needs matching removal there; otherwise a destroyed or replaced singleton keeps receiving state changes and may touch dead objects. I'll check that the subscribe site uses the same handler name so the unsubscribe actually matches. An edge case is a teardown where the handler was never attached, which is harmless with a delegate removal.

The cached-event warning for ActorNr == 0 reuses {0} for the actor slot and never passes ActorNr, so the message shows the event code twice and never shows the actor number. Mirroring the own-event line just above, with ActorNr as {1} and data as {2}, is the consistent fix. In the WebRPC catch block, the format uses `name`, which inside a MonoBehaviour is probably the GameObject's name, not the RPC; webRpcName is the value that identifies the failing call. A useful check is that a thrown exception logs the RPC name and exception type, and that a cached event logs actor 0.